The remote jobs code is hard to follow. Local names like `was2` and `sums`, and an offline copy's payload exposed as `Here`, say nothing about what they hold. Null-forgiving `files!` hides whether the files backend can really be null. I want clearer names and honest nullability, with behaviour unchanged.

In RemoteJobsBackend the prefetch loop and the RemoteJobSession constructor both take `files!`. The `!` only silences the compiler. If `files` is always set by the time prefetching starts, the operator is noise and should go. If it is not, the code needs a real guarantee, not a suppression. I need to check how `files` is declared and set earlier in the method so the nullable analysis accepts it without the bang. The per-key `try`/`catch (ServerException)` around EnsureLocalAsync stays as it is.

The same cleanup touches RemoteJobSession. `was2` becomes `snapshotJson` in the pending count, and `sums` becomes `meta`, since it holds the server's meta object laid over an applied patch. `Restore` now reads `copy.Payload` instead of `copy.Here`, which means renaming the OfflineCopy member and updating every caller. If offline copies are saved as JSON, the rename could change the stored key, so older copies on disk need checking. Tests should show pending counts, restore, prefetch and patch-with-meta behave exactly as before, and the build should have no nullable warnings.